The predicate that `PropData.BuildDictionary` uses to drop old dummy props has an unclear name, `ls`, which hides its purpose. Related local names elsewhere are misleading in the same way. These names should describe what they hold so the code reads clearly, with no change in behaviour.

The static `Predicate<Prop>` named `ls` matches any prop whose `resourcePath` contains "Dummy". Its doc comment notes that a null path would throw. `BuildDictionary` passes it to `props.RemoveAll` when either `propIDProps` or `hexIDProps` is null, which removes old dummy props. The name `ls` says nothing about any of this, so a reader has to find the lambda to understand the call. I'm renaming it to `isDummyProp`. That reads naturally at the `RemoveAll` call site and fits the predicate convention of a boolean question.

This is purely a rename. The lambda body, the doc comment and the null-path behaviour all stay as they are, and I'm deliberately not adding a null guard here. `ls` is private, so only references in this class need updating, and the compiler will catch any I miss. In the renderer, the local `prefab` actually holds the `PropEntity` component, not a prefab, so I'm renaming it to `propEntity` as part of the same tidy-up. No new test is needed. The existing dummy-removal behaviour should still pass unchanged.